Under Mono, the MainForm display lags during its periodic tick. The parameter grid does not redraw when values in its bound table change. When a tick runs longer than the timer interval, the next tick starts before anything is painted. Users then see stale values. The form should show each tick's changes as soon as that tick finishes.

In one branch of the Select on the page type, the handler loops over the parameters and writes values into the table bound to gv_listaparametri. The other branches of that Select set other controls. On .NET the bound grid repaints when a row value changes, but under Mono it does not, so the grid keeps showing old numbers. A second problem is separate. If a tick takes longer than the timer interval, the next tick is dispatched before any paint message is handled, so nothing the tick changed ever reaches the screen.

I will invalidate the grid after the parameter loop. At the end of the handler I will force a paint with a small recursive helper that calls Update on the form and on every child control. Update only paints regions that are already invalid, so it is cheap for controls that did not change. Refresh on the form would repaint everything each tick. Update is also synchronous, unlike Application.DoEvents, so it cannot re-enter the timer handler. The helper has to recurse because Update on the form does not reach nested containers. A related fix elsewhere types the attiva_tds column as Boolean. A manual check under Mono should confirm that the grid values change visibly on each tick, including when ticks are slow.